Processing still consumes segment integration events from the old Pushka contracts package, where membership changes arrive as product codes. The event contracts now live under the Talneren loyalty namespace and identify members by id instead. The product segment handler should build on the new contracts and match added and removed products by id, so that segment membership keeps updating correctly.

Today the product segment handler imports the event from Pushka.IntegrationEvents.Segments.ProductSegment. When the event is not marked All, it reads RemovedCodes and AddedCodes and looks up matching rows in _storage.Product by Code, projecting to Id. The removed ids go through ProductInSegment.RemoveRange and the added ids are used for new links. The creation path further down resolves existingIds from AddedCodes the same way. The events now come from the Talneren.Loyalty.IntegrationEvents namespace and carry RemovedIds and AddedIds, so the code-based matching no longer fits the contract.

I am switching the import and comparing event ids against Product.Id, following the same pattern as the contact and shop segment handlers. I keep the query against _storage.Product instead of taking the event ids as they are. That way ids for products that do not exist locally are still dropped before the ProductInSegment rows are touched. This is probably the reason the other handlers keep the lookup too. The update branch checks both RemovedIds.Length and AddedIds.Length before querying, so empty arrays leave things untouched as before. Tests should check three things: added ids create links only for products that exist locally, removed ids delete the matching ProductInSegment rows, and unknown ids are ignored. Publishers of this event probably need to send ids now, and that still needs a look.